The wish award screen test tops up diamonds only to the cost of a single wish. After it spends them, the balance can be too low for the tests that run next, and those may then fail. Leave enough diamonds for the later tests too.

TheFirstWishsAwardScreenListsItsPets reads the cost of wishDataList[1] from its first WishCost entry. If Diamonds is below that cost, it sets the balance to exactly that cost. It then opens UI_Wish_Module and presses ButtonWish, which spends the diamonds. So this test can leave the player with about zero diamonds. Any later test in the suite that assumes it can afford another wish, or something similar, probably depends on that leftover and would then fail because of run order, not because of what it checks.

The smallest fix is to make this test ensure twice the price: it keeps the check-then-set form and only raises the threshold. A balance that is already at or above 2 * price stays as it is. A short comment should say why the extra is there, so nobody trims it back later. Another option is to have each later test set its own balance. That is more robust, but it touches other tests. It is still worth checking which later tests depend on this leftover. The test's own assertions about the award screen and the listed pets do not change.